On Mono, saving settings wipes anything the user did not change in that run. For example, ticking the Unicode option on the Jobs tab and then reloading leaves the test job path, the job locations, the result path and the status update timing empty instead of at their defaults. The default folders are also relative names, which break once other paths are joined onto them with backslashes. Settings should survive a save and reload intact. The default test job and result folders should be full paths, so the client works out of the box.

Right now the settings class relies on ApplicationSettingsBase.Save as is. Its comment claims the default folders are relative so they work on any machine: TestJobPath and the single entry in TestJobLocations default to "PTBurnTests", and TestResultPath defaults to "PTBurnTestResults". On Mono, Save writes every property that was not assigned during the current run as an empty value. So one change, such as UnicodeEncoding being set from the checkbox, is enough to blank out the rest on the next Reload.

I'd rather not chase every caller of Save or add assignments to each property setter. Instead I'll override Save in this class to walk Properties and assign each one its own current value before calling base.Save. That marks every value as set, so Mono writes real values. It is harmless on .NET, which already persists defaults correctly. Reassigning the StringCollection object to itself should be fine because it is the same instance. I'll also change the defaults to "/tmp/PTBurnTests" and "/tmp/PTBurnTestResults", including the string inside the serialized ArrayOfString default for TestJobLocations. On Windows these resolve to the root of the current drive, and as full paths they stay whole when other code, probably elsewhere in the client, joins backslash pieces onto them. The class summary comment needs to say this in place of the old "relative" claim.

The test for remembered Unicode encoding should call Settings.Default.Reset first, so it starts from defaults no matter what earlier tests left behind. After ticking the box and reloading, it should assert that UnicodeEncoding is true. It should also assert that TestJobPath, TestJobLocations[0] and TestResultPath hold the new /tmp defaults and that StatusUpdateTiming is still 1000, which is probably its default. Together these assertions pin down that unrelated settings survive a save.